The openValve button test wires the button's onClick to the event button by hand, so it passes even if real clicks would never raise the event. The test should exercise a click as the event system delivers it, and prove a non-interactable button raises nothing.

Right now the test adds a listener from button.onClick to eventButton.ButtonClick and then calls the Unity Button's OnPointerClick. That only shows that ButtonClick records "openValve" once someone wires it up. It says nothing about how a CoreUIEventButton behaves when the event system hands it a click, and it never checks the disabled case. Because the wiring lives in the test, a scene missing that wiring would still pass.

I'll drop the manual AddListener and call OnPointerClick on the CoreUIEventButton directly, with a PointerEventData built from null. The recorder should then hold exactly "openValve". Next I set button.interactable to false, click again, and assert recorder.events still has a single entry. CoreUIEventButton probably already handles pointer clicks and checks interactable, but I still need to confirm that before relying on it. The existing try/finally cleanup stays as it is.